Reverting a typical accident in the in-kind mode does not always return the scene to its starting state. In Accident 2, if the user reverts shortly after turning the valve, the pending fault-handling sequence carries on anyway: tx9_2 is scaled back up, its animation plays, and the flame effects are hidden. After Accident 3 and Accident 4 reverts, and Accident 1 as well, valves such as fm_58 or fm_77 3 can keep the outline material instead of their own when the frame is hidden. A revert should leave the scene as it was before the accident began.

The Accident 2 fault-handling method is asynchronous. It turns off the outlines on fm_87 and fm_60 1, waits one second, sets tx9_2's scale to one, plays its animation, waits another half second, and then hides tx9_1_1 to tx9_1_3 through DisplayEntity. Accident2Revert resets fm_60 1's rotation, releases the process, scales tx9_2 to zero and replays its animation from the start. But it has no way to stop a continuation that is already waiting on UniTask.Delay. When that continuation resumes, it overwrites the reverted state.

One fix is to pass a CancellationToken into every delay. That means creating, cancelling and disposing a token source around each run, and handling the cancellation exception. A revert counter is simpler. I add an accident2RevertCount field and increment it in Accident2Revert. The fault-handling method saves the value before the first delay and returns early after either delay if it has changed. If the user reverts and restarts the accident inside the window, the old continuation still sees a changed count and stops, while the new run has saved its own value and goes ahead normally.

The material problem comes from the order and presence of InKindCancelHideMesh relative to InKindRecovery. The Accident 2, 3 and 4 reverts call only InKindRecovery, and Accident 1 calls InKindCancelHideMesh after it. My guess is that cancelling the hidden mesh changes the renderers' materials, so recovery has to run last to put the original materials back. So every revert should call InKindCancelHideMesh first and then InKindRecovery, and Accident 1's order should be swapped to match. I still need to confirm in those two methods exactly what each one touches.

The tests should check three things. For Accident 2, they should revert after tx9_2 has scaled up, start again, touch fm_87, and revert while the sequence is still pending. After that second revert, tx9_2 should stay at zero scale, tx9_1_1 should stay active, and no later tx9_2 play should appear in the revert's output. For materials, they should run the in-kind setup with the frame hidden, start Accident 4, and check that fm_58 has the Outline material. After Accident4Revert it should have its own material again. Starting and reverting Accident 1 should likewise restore fm_77 3.